A limit column can give each of its states its own colour, for example a blue "OK" state. When a report is exported to Excel, that colour should appear on the limit's cells in the workbook as a proper ARGB value, the same way the other report colours are written, and the file must still pass Open XML validation. Nothing checks this today, so a regression in the limit colour on export could go unnoticed.

The export tests around here already open the saved workbook with SpreadsheetDocument and run OpenXmlValidator over it, so I can follow that pattern. No production code needs to change for this. What I want pinned is narrower: the colour set on a limit state, not just level or column colours, reaches the cell's font. I set up a report on the Trade engine with a summed Notional column and a LimitColumn named Size. Its OK state has color #0000FF and the condition Notional <= 9000000, and it has a plain Error state. I trigger the Excel command and confirm the dialog with OK, then open the file, named 2026_12_31_Limits.xlsx, from the test folder. I expect the desks that AddDesks creates to fall under that bound so the OK state applies, but I should confirm that.

To find the colour, I take cell C2, which is probably the first data row of the limit column after the grouping and Notional columns. I follow its StyleIndex into CellFormats, then its FontId into Fonts, and assert that the font colour's Rgb is "FF0000FF". The key point is the leading FF alpha. A bare six-digit RRGGBB copied from the configuration would be the likely mistake, and Excel reads the value as ARGB. I use blue so it cannot be confused with a default black font. I also keep the validator assertion, so a badly formed colour or style entry still fails the test.